If a player keeps holding the talking item through orbit into the next round, it can talk almost immediately after landing. Its countdown is frozen during orbit, not restarted. Each new round should instead wait a fresh random delay before the first line, as a new pickup already does.

Right now HostTimer returns early whenever StartOfRound.Instance.inShipPhase is true. That same early return is shared with the null and server checks. So while the ship is in orbit, `next` keeps whatever deadline it had. Time.time keeps advancing during orbit, so a long orbit can leave that deadline already in the past. Then the first update on landing with the item still held fires a talk at once. The item only resets `next` to -1 when it is not held, which is why dropping and picking it up behaves correctly and holding it through orbit does not.

I'll split the ship-phase test out of the guard and set `next = -1f` there before returning. The next held update in a round then schedules from scratch, just as the not-held path does. PhoneRing has the same frozen-schedule problem and wants the same treatment for its ring timer. The test should enter orbit for a long while, then leave it. It should wait somewhat less than the 60-second minimum with the item held and assert that nothing was said.